The wood density of the trees is currently reported for any stand with positive volume and some stem and bark mass. For very sparse stands, under 3 m3sk/ha, and for stands measured on a sapling plot, the ratio is not meaningful. It should be reported as absent in those cases rather than shown as a misleading number.

Today BiomassData sets _woodDensityTrees to stem plus bark mass divided by totalVolume whenever totalVolume is above zero and stemBark is positive. Otherwise it is null. A stand with a tiny volume still gets a density, and so does a stand whose plot type includes saplings. In both cases the volume basis probably makes the quotient unreliable. plotType is already read from data.PlotTypes just above, so I can tighten the same ternary. I will require that the Saplings flag is not set, that totalVolume is at least 3, and that stemBark is positive. I test the flag with a bitwise and because PlotTypes is combined as flags, so a mixed plot that includes saplings also yields null. The comment above the line needs updating to match.

A test should cover both paths separately. The first is a spruce stand with volume between 0.01 and 3, which must yield null. The second is a stand above 3 m3sk/ha with its plot type set to Saplings and refreshed through UpdateBefore, which must also be null.